Pattern-file loading reports problems through several different entry points. The table loaders call `FileReporter`, the machine code calls `PatternFileReport.Warning/Error`, and the controller goes through its own `FileReport.Instance`. The same kind of problem (a bad version, a malformed attribute value, an unknown attribute) therefore ends up in different places depending on which loader met it. I want every loader to report through the shared `FileReport` type, so that one pattern load produces one consistent list of errors and warnings. What each loader reports, and whether it succeeds or fails, should stay the same.

This loader reads one XML node. It checks the version from `node.GetVersion(null)`. If there is no version, or the version is not 20, it reports an `ErrorType.InvalidVersion` error against `StringTable.Get(305)` and returns false. Otherwise it walks the attributes. Values it can parse go into fields. A value that fails `bool.TryParse` or `short.TryParse` is reported as `ErrorType.InvalidValue`, and because the parse writes through `out`, the field is reset as well. Any other attribute gets a `WarningType.UnknownAttribute` warning, and the method then returns true. Every error call passes false as its last argument.

The problem is where these reports go. This file sends them to `FileReporter`. Loaders outside this namespace use `PatternFileReport` or the controller's `FileReport.Instance`. So a single load spreads its diagnostics across more than one sink, and whoever shows them to the user has to gather them again. The loaders also disagree on which call to use for the same situation; the controller, for example, sends an unexpected attribute through `AddDataError`. I want all of them going through `Lanvemex.Components.Data.PatternData.FileReport` and its `AddError` and `AddWarning`.

For this file the import also has to change. Right now it brings in `Lanvemex.Components.Data.PatternData.FileReport` as a namespace, which is how `ErrorType` and `WarningType` resolve without qualification. Treating `FileReport` as a type, I switch that line to a `using static`. That keeps the nested `ErrorType` and `WarningType` usable bare, so none of the report arguments have to change. `FileReport` itself then resolves through the existing `Lanvemex.Components.Data.PatternData` using, and the calls become `FileReport.AddError` and `FileReport.AddWarning`. The other option would be to spell out `FileReport.ErrorType` at every call site. That adds noise across many loaders without any benefit, so I'll keep the unqualified enum names. The gore-data loader in the same namespace gets the identical treatment.

Arguments and control flow stay exactly as they are. Each call keeps its node name, attribute name, error or warning type and the false flag. The version checks still return false, and bad attribute values still only report and carry on. One thing I need to confirm is that `FileReport.AddError` takes the same four-argument shape that `FileReporter.AddError` did, and that `AddWarning` takes three. I also need to check that the false flag still means the same thing there.

Other callers move as well. The machine stagger loader switches from `PatternFileReport.Warning/Error` to `AddWarning/AddError`. The controller switches from `FileReport.Instance`, and its `AddDataError` call becomes `AddWarning`. In the controller, code inside `Lanvemex.Vision.Controller` may resolve a bare `FileReport` to the controller's own class rather than the shared one. I need to check that name lookup before I trust it. Once nothing references `FileReporter` or `PatternFileReport` any more, probably after the files I haven't converted yet are done, those types can be reviewed for removal.

Tests should be behavioural and go through the shared report. A node with no version, and a node whose version is not 20, each make `Load` return false and produce one `InvalidVersion` error. With a valid version, a non-boolean value for one of the flag attributes gives an `InvalidValue` error and leaves that field false. A non-numeric offset gives an `InvalidValue` error and leaves the offset at 0. An unrecognised attribute produces exactly one `UnknownAttribute` warning and `Load` still returns true. I'd also assert that nothing is recorded in the old reporter.